The page test harness does not open the product database the way the application does at startup. Today it copies the built database to a uniquely named file in the temp folder and opens that copy. The running program instead works from a database in the user folder, placed there from the installation copy. The harness also reuses the "pages-user" settings folder across runs, so leftovers from a previous run can leak into the next one. Each test run should start from a clean user folder and use the database exactly where and how the program would.

Right now the PageHarness constructor points XDG_CONFIG_HOME at a fixed "pages-user" folder under the temp path and never clears it. The first time it runs, it copies GeoTSol.sdf from the test output directory to a GUID-named .sdf in the temp folder and calls GeoTSolDatabaseFacade.Init on it. It keeps the path in the static _datenbank field so later harness instances don't initialise again. That path is not where Preferences expects the database. Anything that reads Preferences.DatabasePath during a page test is therefore looking at a different file than the facade is. The GUID copies also pile up in temp.

I want the harness to follow the program's own startup. It should copy Preferences.InstallationDatabasePath to Preferences.DatabasePath when the file is not already there, then initialise on DatabasePath. FileHelper.CopyIfNotExists in QuareTix.Common probably does that, though its exact behaviour still needs a check. Because the copy only happens if the file is missing, a stale database in the user folder would survive between runs. So I delete the "pages-user" folder once per process, before setting the environment variable and calling Preferences.Init, and then recreate it through Preferences.GeoTSOLUserFolder as before. The static string guard becomes a boolean _begonnen that covers both the cleanup and the one-time initialisation. The folder must not be wiped on the second harness instance while the facade still has the database open.

I need to confirm that InstallationDatabasePath resolves to the built GeoTSol.sdf beside the test binaries. It comes from AppDomain.CurrentDomain.BaseDirectory via Preferences.Init, so probably yes. A test should check that after constructing the harness the database exists at Preferences.DatabasePath. It should also check that a second instance reuses it without deleting the folder.